The permissions round-trip test only covers table, action and view restrictions for a restricted clerk. It never checks that task menu entries and macros the admin denies actually disappear from that clerk's session. Either half of the permissions feature could regress unnoticed: saving the task or macro deny, or filtering by it at login. The test should set up two menu entries and a macro, deny one menu entry and the macro for the clerk, log in as the clerk, and confirm that only the allowed menu entry remains and that no macros are visible.

Today the test connects as admin, adds a clerk, fills the Permissions lists, and sets table, action and view restrictions. It then saves them and opens a clerk session. There it asserts on IsTableReadable, GetViewPermission and IsActionEnable. Nothing exercises the task list or macro list, even though Permissions exposes TaskListDataTable and MacroListDataTable and has SetTaskPemission, UpdateTaskPermission, SetMacrosPemission and UpdateMacroPermission. The "Pemission" misspelling is the existing API name and I have to call it as is. The session side probably filters DataBase.TaskMenu and Macros.GetDataTable by those denies, but no test confirms it.

First I need data to deny. I'll add two TaskMenu rows, "Reports" and "Journal", through AddNew/Update, plus one Macros row named "Month end", all before ListFillData runs. Each row is created with AddNew(0, db), its text or name is set, and Update is called. I'll then reconnect as admin before building Permissions. The admin DataBase may have loaded its task menu when it connected, so a fresh connection is the safer way to make the lists include the new rows. Rows are found with the existing RowOf helper by MenuText and Name, not by index, so ordering of seeded rows can't bite. I'll deny "Journal" and the macro, then call the matching Update methods, each wrapped in Assert.True with Errors(db) for useful failure messages.

On the clerk session, the test should pin down three things. The task menu has exactly one row, and its MenuText is "Reports", so the allowed entry survives and the denied one is gone. A fresh Macros().GetDataTable(session) returns zero rows. This assumes the test database starts with no other menu entries or macros. If seeded rows appear, the counts would need adjusting, which is worth checking against the fixture.